Two screens in the room manager misbehave. On the room-state board, the 条件 pane that shows the other counts (今日预订房数 and so on) does not refresh when a new set of counts is assigned. The setter announces the change under a different property's name, so the binding never hears it. In 团队管理 (team management), searching by team name loads in the background and changes the grid's bound list from that background thread, which WPF refuses. Both should work: the board should show fresh counts, and a team search should find the checked-in team without errors. Tests should guard each fix.

In RoomStateViewModel, the _OtherConditions setter stores the new collection in _otherConditions and then raises PropertyChanged with "_TodayReserveConditions". That is almost certainly a copy-paste slip. Anything bound to _OtherConditions never learns that the list was swapped, so the 条件 pane keeps showing the old collection. The fix is to raise the property's own name. I want a test that resolves the view model through a UnityContainer with an IRegionManager registered, assigns a fresh ObservableCollection to _OtherConditions, and asserts that "_OtherConditions" appears among the announced names.

In TeamManagerViewModel, Refresh passes a delegate to asyncLoadData.LoadData, and that delegate starts with _TeamList.Clear(). The delegate runs on a worker thread. Clearing an ObservableCollection that the DataGrid is bound to raises CollectionChanged off the dispatcher thread, and WPF throws. I could marshal the clear and the later additions through a Dispatcher, but the view model has no dispatcher handy, and a headless test would need one too. Instead I will build a new ObservableCollection inside the loader and assign it to _TeamList. The UI then only sees a property change, which WPF marshals for simple properties. I still need to check that the _TeamList setter raises PropertyChanged, and that the rest of the loader fills the new collection before or around the assignment in a way the grid tolerates.

The view also needs a dataPager_PageChanged handler that forwards e.CurrentPageIndex to _vm.PageChangedCommand. It is probably wired from the XAML's pager, so paging goes through the same Refresh path.

For the team test, I check in a group team with a unique name, using CheckInNew with GROUPCHECKIN and a walk-in room. I construct TeamManagerViewModel(null, null) with _TeamName set, then subscribe to CollectionChanged on the original _TeamList and record the thread each event fires on. After calling Refresh, I poll IsBusy for up to 300 waits of 100 ms. The test asserts that the original list was never changed from another thread, and that the new _TeamList holds exactly the one team with that name. An edge case: if IsBusy never clears, the final Single assertion still fails clearly rather than hanging.